The data-access classes for stores and employees are still stubs that throw NotImplementedException. Implementing them means every "get one record as an entity" method has to copy a row into a model by hand. Loading a single record into a model should be one reusable call that returns null when nothing matches.

The shared helper in Member.Common can already run a query or a stored procedure into a DataSet through Query and Fill. It has nothing that turns a result row into a typed model. The Organization and EmployeeInfo DAL classes now need GetModel bodies. Writing column-by-column assignment in each one repeats the same code and invites mistakes. A generic method is a better fit. It runs the query through Query, takes the first row of the first table, matches public properties to columns by name, and returns null when no row comes back. The tests depend on that null, for example after a delete and for an employee under the wrong OID.

There are several edge cases. A column that is DBNull must leave the property at its default. Nullable properties must convert to their underlying type. Convert.ChangeType cannot produce a Guid, so a Guid is parsed from the string. Columns with no matching property are ignored. A test should cover the round trip: add, read back, update, and then get null after delete.